This class's table cell editing code, and the code around it, is full of casts that do nothing. Examples include casting the listener's context to EngineeringContext, the active canvas to GeometryCanvas, the standard browser to Form, a literal to float, and the result of ToString() back to String. They make the code hard to read and hide what the declared types already guarantee. I want those casts gone so the code reads cleanly. Behaviour must not change: the dialog that opens, the fonts chosen and the font sizes computed should all stay the same.

Today the cell editing code wraps several calls in casts. The dialog is opened by passing the standard browser as a Form to PageHelper.showPageInDialog. getCurrentFont and the symbols-font fallback both cast this.listener.getContext() to EngineeringContext before reaching the engineering workspace. getMMPerPixel casts the active canvas to GeometryCanvas just to read getSize().x. The font-size conversion writes ((float)72) / pointsPerInch. The custom-size path casts fontSize.ToString() to String. The companion files carry the same kind of clutter, with casts to jgl Container, InputIterator and Enumeration, and to IDrawingSessionReplicated and SceneViewer.

These casts are probably left over from a time when the accessors returned broader types. Removing them depends on the declared return types now being specific enough. I need to confirm that getContext() exposes getEngineeringSession(), that getActiveCanvas() exposes getSize() as well as getViewportExtents() and getPixelsPerInch(), and that getStandardBrowser() returns something showPageInDialog accepts. The compiler settles each of these: if a cast was really needed, dropping it fails the build.

I am taking the casts out where they stand instead of adding typed helper accessors or local variables. The helpers would add names the code doesn't need, and the accessors already provide the types. The repeated workspace lookup appears in two places, getCurrentFont and the font-name handling. I leave that duplication alone because this task is only about the casts.

There are two cases where the edit is more than cosmetic. The first is the call to showPageInDialog. Removing the cast could change which overload is chosen if PageHelper has more than one showPageInDialog whose first parameter suits the browser type. I need to check the overloads so the same method is still called. The second is the literal: pointsPerInch is a float, so 72 / pointsPerInch promotes 72 to float and performs the same float division. This is not integer division, and fontSizeScreenOrientation stays the same. ToString() already returns a string, so the customFontSize parse receives the same text. The remaining explicit casts, such as the FontDescription cast on getProperty, the String cast on getSelectedItem, and the float cast on the size ratio, actually narrow a type, so they stay.

A test should show that the behaviour is unchanged. Opening the cell editor should still show the page in a dialog that disposePage can close. When no family is selected, and when the font is the Renvonix symbols font, the workspace "Drawing Table Font Description" family should still be used. The computed font size for a given point size, viewport extents and pixels-per-inch should match what it was before. A size that is not in the standard list should still show as text and be kept as the custom size. A clean build across the touched files is the main check that every removed cast was redundant.